With a PDF eBook open, pressing BACK should close the viewer and return to the book list. Today keys pressed while the book is shown can be lost, and once the viewer closes the same book can open again. BACK should close it exactly once.

PollInput blanks InputState2.bf unconditionally and then calls qe. It means to drop the word left over from the previous pass. But RunLoopPass probably reads a word at the start of the pass too, and PollInput then wipes it before it is acted on, so a BACK or paging key can vanish. The fix is to remember in a new viewerWord field the word PollInput itself read. PollInput clears bf only when bf still equals that word, and after qe it records the new one. Any other word survives.

The second cause is in Redraw. When pdfViewerActive is false it resets bji but leaves AppState.mr set. mr is the selection that opened the book and is kept while the book is shown. Once RunLoop shows the list again, the stale selection probably fires a second time and reopens the book. So Redraw clears mr together with bji, and only when the viewer is closed.

A test should open Manual.pdf, press Next and then Escape, and wait for DATA/tmppdf-1.png to disappear. After a short pause, the log should hold exactly one "Opening eBook" line for Manual.